The comments in CryptClass are written in Italian, so developers who do not read Italian cannot follow how the class works. Translate the class summary and the inline comments into English. The code and its behaviour must stay exactly the same.

CryptClass has an XML doc summary written in Italian. It says the class does AES-256 encryption in CBC mode with PKCS7 padding, keyed by the ChiaveCifratura setting, and that each ciphertext is prefixed with a fresh 16-byte initialization vector. The inline comment above LeggiTutto, also in Italian, explains that it returns the stream's content from the start. Readers who don't know Italian lose these details, and the IV-prefix format matters to anyone writing code that interoperates with this class.

I will translate only the comments and keep the facts as they are: AES-256, CBC, PKCS7, the 16-byte IV that is new for each encryption, and the setting name ChiaveCifratura. That name and identifiers such as LeggiTutto are real code names, so they stay as they are. No logic changes, so there is nothing new to test. The other comments in the file probably need a look to see whether any Italian ones remain.